In ExisteTablaDestinoVolcado, the local names mislead. The DbCommand is called oConexion, as if it were a connection, and the boolean result is called cuenta, as if it were a count. Anyone reading or maintaining the data layer is steered wrong. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

ExisteTablaDestinoVolcado builds a command from ConexionDB.CreateCommand() and queries information_schema.tables, binding the schema and table as @esquema and @tabla. It runs the command through ConexionDB.ExecuteReader, stores dr.HasRows, closes the reader and returns the flag. The logic is sound, but the names are not. oConexion is a DbCommand, not a connection, and it is passed by ref into addParameter under that wrong name. cuenta holds a boolean existence flag, not a count. I am renaming them to command and existe. The same oConexion-for-a-command pattern appears in the Add, Update and Delete methods of the connections class. A maxDate variable that actually holds DateTime.MinValue, and a vague obj holding the last date, are being renamed alongside, so the data layer reads consistently.

This is purely a rename. The SQL text, the parameter binding, the HasRows check and the reader close stay the same, so the return value cannot change. I am deliberately not restructuring, for example by adding using blocks or switching to ExecuteScalar, because that would mix behavioural risk into a readability pass. The only thing to verify is that the ref argument to addParameter refers to the renamed local. A test of table existence, with a matching and a non-matching schema/table pair, should still pass unchanged.